The tool menu's group headers (Basics, Color corrections, Rotate and mirror, Face, Effects, Color effects, Artistic, Sharpen and blur, Noise, Distort, Export) always show fixed English text. They should follow the chosen language, keeping the English wording as fallback. The main window also cannot ask this menu which entry belongs to a command, or close the tool windows and panels started from it. It needs both so that running tools are cancelled cleanly and the menu can stand in wherever a tab menu is expected. The Export group also opens taller than its contents.

Right now the constructor only runs InitializeComponent and hooks Loaded, so the header texts are whatever the markup sets. The height fields fix how far each group opens. m_fExportMenuHeight is 132, the same as Noise and Distort, but the Export group probably holds one row fewer now, so 99.0 fits it. I'll check that against the group's entries in the markup before settling on it. There is no way to reach the individual entries from outside this class.

For the headers I'll set each group's Text in the constructor through Lang._, with a key under Photooptimizer.ToolMenu and the current English as the default. Missing translations then keep today's wording. The entries themselves set their own translated text from their command, so only the group headers need doing here. I need Ash_Lang2.Interop for Lang, Photooptimizer.classes (probably where MainCommands lives) and System.Collections.Generic for the list.

The entries now remember the window of the tool they started and can close it. They expose closeAction, and a small state and panel accessor. So the menu only has to find its entries. I could keep a hand-written table from command to entry. Instead I'll walk the submenu grids in menu order and take the children of each grid's first child panel. That stays in step with the markup when entries are added or moved, and keeps a second list from going stale. The cost is two assumptions, and I need to confirm both in the markup. Every submenu grid must have the panel as its first child, and that panel must hold only menuItemSub. A separator or other element there would fail the cast inside the foreach.

On top of that list, a lookup by command returns the first entry whose MainCommand matches. It returns null when the menu has none, for example the mix panels and text. Callers have to handle that null. Closing all actions calls closeAction on every entry and passes the update-images flag through. An entry with nothing running returns at once, so calling it while nothing is open is harmless. A panel-backed tool is cancelled before its window closes. A popup cancels itself when it closes.

The caller probably treats this menu like a tab menu and asks which tab or sub panel a command lives under. The groups here have no command of their own, so the tab answer is MainCommands.none. Each entry is its own panel, so the sub panel answer is the command itself. Whatever calls these still needs a look, to be sure none is taken as "not found" and not "no tab". Because this menu's own grids are not registered anywhere, I'll also check that nothing expects a sub panel element for the returned command.

A test should pin down several things. Every header shows its Lang default when no translation exists, and the translated text when one does. Looking up a command that is in the menu returns the entry carrying that command, and a command outside it returns null. Closing all actions with tools open leaves every entry's state false and their windows closed, and a cancelling panel gets the update flag it was given. Calling it again with nothing open does nothing. The Export group should open to its new height without clipping its last entry.